Several lobby and machine tests build an unconstructed SolrivexGame by hand. Each one repeats the same two lines, creating an uninitialized object and suppressing its finalizer. The copies can drift apart, and one comment points readers at LobbyFixtures for the idiom. The wanted outcome is a single shared way for tests to get such a game, so that every test gets the same setup.

Today AssembledLobby's constructor calls RuntimeHelpers.GetUninitializedObject for SolrivexGame. It then calls GC.SuppressFinalize, because a finalizer on a half-built object should not run, and passes the result to the AppLifetimeEventsHandler assembly. Two tests in the machines test class copy the same sequence. One sets it as the get_Game answer for session analytics. The other sets Pulse.Game's Platform field on it so the popup close runs at once. Copies like these are where a forgotten SuppressFinalize would creep in.

I'll put a public static factory on AssembledLobby, since both test files already use that class. A separate helper class would add a file for two lines. The constructor and both machine tests will call the factory. The end-free-spins comment that mentions LobbyFixtures gets shortened to match. Each call has to return a fresh object, because the popup test writes a field on its game. Sharing one instance would leak that field between tests. No new test is needed: the existing tests still pin behaviour as long as they keep passing.